The briefing and UI code under the Garvelix.PelroZo namespaces still gets its shared images from a resources class named after SkyDemon: warning icons, feedback, notes, email, call and website icons, and the checklist and documents images. The product and its namespaces are PelroZo, so the old name is confusing and out of step with the rest of the code. All call sites should use a PelroZo-named graphic resources class. Rendering must not change. The same images must still appear in the TAF and METAR notices and everywhere else.

In this file, the TAF and METAR rendering calls CreateAnnotatedNotice with SkyDemonGraphicResources.WarningImage and a "4mm" size in three situations. The first is when taf.Decode.ParsingErrors or taf.Decode.UndecodedTokens is non-null. The second is when metar.Decode.ClosedDueSnow is set. The third is when metar.Decode.UndecodedTokens is non-null. The logic is correct. Only the class name is stale: it carries the old product name while everything around it lives in Garvelix.PelroZo.

The class is being renamed to PelroZoGraphicResources, so every reference has to move together. Otherwise the build breaks. In this file the change is purely mechanical. The conditions, the format strings (NoticeBulletinParsingError, NoticeBulletinExtraItems2, NoticeSnowClosed), the HTML encoding and the "4mm" size all stay the same. I could keep the old name as an alias, and that would shrink the change. But it would leave two names for one thing, which defeats the purpose, so I'm renaming outright. Other briefing files, the printing code and an Android toolbar button use the same class. They need the same edit for WarningImage, AipsImage, FeedbackIcon, NotesIcon, EmailIcon, CallIcon, WebsiteIcon, KnifeForkImage, ThirdPartyDocumentsImage, ChecklistImage and MoreIcon.

One edge case matters. A couple of callers load images with typeof(...).Assembly.GetManifestResourceStream, using resource names that still start with "Garvelix.SkyDemon.Resources". I'm keeping those strings as they are, because the embedded resource names depend on the assembly's default namespace, not on the class name. Renaming them would need the resource names to change too, and I haven't checked that. The Android file now needs a Color alias to System.Drawing.Color, probably to avoid an ambiguity with Android.Graphics. That file still needs a look. A test should check that the TAF and METAR notices still embed the warning image for parse errors, undecoded tokens and snow closure. It should also check that the download and filter toolbar bitmaps still load.